Files packed into compacted content by Create cannot be reliably read back through Get when callers ask for them the usual way: the content root plus a backslash path such as D01\C000001\R0001\0001.ai. The site, MediaServer and exports all build paths like this, so Get must return the file's original bytes for them.

The existing tests check that Create packs a file into the numbered .acc files at the recorded offset. None of them checks that Get, given the path a caller would build, finds that entry and returns the same bytes. My guess is that the key Create writes into its table and the key Get derives from the incoming full path are formed differently. The difference could be in the root prefix, the separator, or a leading backslash, so the lookup misses even though the data is there. I need to check both sides to find the exact mismatch. I would rather make Create and Get share one way of turning a path into a table key than ask every caller to change how it builds paths. There are several callers, and they all use the Paths.Content + @"D01\..." form.

Edge cases to watch are a trailing separator on the content root and paths assembled with Path.Combine compared with string concatenation. I also need to keep the existing Create behaviour intact. The new test builds Content\D01\C000001\R0001\0001.ai holding 300 bytes and packs it with Create(content, 1000). It then calls Get with content + @"\D01\C000001\R0001\0001.ai" and asserts that the MemoryStream holds exactly those 300 bytes. That pins down the round trip under the path form the callers actually use.